The menu scripts toggle their dfPanel screens through a small private helper called setsetting, whose parameters are pnel and flag. The name says nothing about what the helper does, which is to show or hide a panel and enable or disable its input together. The parameter names are misspelled or vague. The quit-handling script has the same helper and also keeps a field named paneltoapear. Anyone reading the panel-switching code has to open the helper to know what a call does. Clear, correctly spelled names are wanted in both scripts, with behaviour left exactly as it is.

In MainmenuGui, every button branch (missionselection, backtomissionelection, backtomenu, options, and mission1 through mission4) hides one or two panels and shows another by calling setsetting(panel, bool). The helper sets IsVisible and IsInteractive to the same value, so a hidden panel cannot keep taking clicks. The doc comment above it already says this. The name and the parameters pnel and flag do not. Because every screen transition goes through this helper, its name is the main thing readers depend on to follow the menu flow.

I want to rename it setPanelProperties and call the parameters panel and value. It is a pure rename. I considered splitting it into separate show and hide helpers, or setting IsVisible and IsInteractive inline at each call site. Either would change more lines, and inlining would give up the guarantee that the two properties always move together, which is the reason the helper exists. One helper taking a bool keeps every call site the same shape. Each call site only needs its identifier changed, and the arguments and their order stay as they are.

The quitingscript class defines its own private setsetting with an identical body. It also calls it for the panels it hides before showing quitpanel, for restoring a panel when "quitno" is clicked, and for the in-level confirmation, game-over and level-complete panels. I will rename it the same way so the two scripts read alike. While I am there I will fix the spelling of the private field paneltoapear to paneltoappear. That field is private, so no serialized inspector reference depends on its name. The public dfPanel fields keep their names, including odd spellings like mainpael and levelcompleepanel, because renaming public serialized fields in Unity can drop references that were assigned in the inspector. Both helpers are private, so nothing outside their own classes should be calling them by name. Still, a project-wide search for setsetting is worth doing before I finish, in case a SendMessage string or a UnityEvent method binding refers to it.

The conditions around these calls need to stay exactly as written. Examples are the mission branches, which reset the brief labels and set Gamemanager.currenelevel before switching panels. Another is the quit logic's check that the restored panel is neither optionspanel nor missionbriefpanel, or that Application.loadedLevel is 0, before it sets Time.timeScale back to 1. The rename touches none of that.

There is little new behaviour to test. The useful checks are these. Each menu button still leaves exactly the target panel visible and interactive and the source panel hidden and non-interactive. Pressing quit and then "quitno" still brings back whichever panel was visible before, in both the menu scene and a level. Time scale behaves as before when returning to options or the briefing.